With the ball moving right, pressing up to jetpack wipes out its horizontal speed, so it shoots straight upward. Releasing the arrow keys also leaves the movement set, so the ball keeps going. Jetpacking should keep sideways momentum, and letting go of the keys should clear the movement.

In PlayerMovement, when movement.y is nonzero and the vertical cap is not reached, the velocity is set to a new vector with 0 for x. Any horizontal speed the ball has built up is lost as soon as up is held. I'll keep rb.velocity.x in that assignment rather than adding a horizontal force back afterwards, because only the vertical part should be overridden. In MovementController, movement.x and movement.y are only written while a key is held, so after a key is released the last value stays. I'll add GetKeyUp branches that zero each axis. They go in the else chain, so a key still held wins over the release of another key in the same frame.

The keyboard test should hold right, then check after a single frame of holding up that x velocity is still in the 2.8–3.2 range. It should then play 29 more frames and assert the ball rose above y = 1. Finally it should release both keys and check that movement is (0, 0). Because Input is read per frame, the on-screen button test probably needs a frame played after pressing before it checks movement.